When the ring view clip range is asked for a depth span that starts in front of the holes, the near and far clip planes end up at the wrong depths. The clip should follow the requested span within the holes, with the slider starting at the nearest hole, so the view shows what was asked.

In the ring view controls' trackbar-limit reset, the requested minZ/maxZ are currently merged into the hole extents: minimumZ becomes the smaller of the two and maximumZ the larger. The goal was to keep both computed slider positions inside Minimum..Maximum. But the slider handler probably still maps Minimum..Maximum onto the original hole extents. Once minimumZ has been widened, the slider positions are computed against a different range than the one that maps them back, so the resulting clip depths drift away from the ones requested.

The better fix is to leave the hole extents alone and clamp the request into them instead. minZ is clamped to [minimumZ, maximumZ], and maxZ is clamped the same way. A request that starts in front of the holes then pins the near clip at the nearest hole, while a far value inside the holes passes through unchanged.

The test docks the controls and reads the near/far extents. It then requests a span from well in front of the holes to their midpoint, and checks that NearClip and FarClip, divided by Z_COMPRESSION, land at near−0.5 and mid+0.5. The 0.5 margin is what the handler appears to apply. The tolerance is one slider step, a fiftieth of the depth range, to allow for trackbar quantisation.